The part 005 test fixture does not start the platform the way the Host does. After startup it registers about twenty overnight-run workers and services into the container by hand. That list copies what the license manager module's registrator already does. Because of this, the tests never check the real registrations: a lifetime, type or missing entry in the registrator could go wrong while the tests still pass. The two lists can also drift apart over time. The fixture should depend only on the Host's startup path, so the part 005 tests run against the same registrations as production.

Today the fixture's constructor builds a `DependencyContainer` from settings and two assemblies: the one holding `IWorkflowInstanceEventHandler` and the one holding `ADDemandsService`. It then calls `RegisterWorkers` and clears `EngineCalls`. `RegisterWorkers` registers two types with `RegisterType`: `IAsyncOperationRepository` and `IBackgroundProcessNotificationService`. It registers the rest as singletons: the recovery, imported-licence, assignment, fingerprint, demand and Oracle workers, `ILicenseManagerService`, `IReconciliationWorkflowService`, `ILisPackageImportService`, the licence/fingerprint/software services, `ILcmMultiTenancy` and `IObjectStateWorkQueueService`. Its own doc comment says these are registered "as the module's registrator registers them". So it admits it duplicates production wiring.

That duplication is the problem. The fixture is meant to start the platform as the Host does. With a hand-written list, a part 005 test that passes tells me nothing about whether the registrator really provides these services with these lifetimes. If someone changes the registrator, the tests keep resolving whatever the fixture chose. The extra usings exist only for this list: the BizLogic common service contracts, the background-processing and licence-management contracts, the Pandora persistence contracts and the service-store repository.

My plan is to remove the method and its call. The module's registrator then does the registration during the normal startup that the container construction already triggers. Since the `ADDemandsService` assembly is already passed in, its registrator probably runs there. I still need to confirm that the registrator is discovered and run in this setup, and that it registers every interface the overnight run resolves. If it does not, the fix belongs in startup or in the registrator, not in the fixture. An alternative would be to keep the list but assert it matches the registrator. That keeps the duplication and only adds a check, so I reject it. I will also update the class summary to say that the registrator registers the module's services. I will drop the now-unused usings and keep `Valnonex.Hosting` and `Valnonex.LicenseManager.BizLogic.Services`, because the constructor still uses them.

Lifetimes need care. The fixture made the two repository/notification types transient and everything else a singleton. If the registrator differs, for example a per-resolve worker where the fixture had a singleton, tests that rely on shared state inside a worker could change behaviour. That is exactly the kind of difference these tests should expose, not hide. I also need to avoid registering twice. Keeping any part of the manual list while the registrator also runs could override its choices without anyone noticing.

`EngineCalls.Clear()` stays right after construction. Any steps the legacy engine records while the registrator runs at startup are still wiped before a test begins. `Container`, `Steps` and `HoldMutex` stay unchanged.

For tests, I want the existing part 005 overnight-run tests to pass unchanged with no manual registration. That shows the registrator alone supplies `IRecoveryWorker`, `IADDemandsWorker`, `ILicenseManagerService` and the rest. It would also help to assert that resolving a worker twice returns the same instance where production expects a singleton. The recorded `Steps` sequence of an overnight run should stay the same as before, which shows the real wiring drives the same engine calls.